When a grid row's quantity holds text that is not a number, saving in this form throws an unhandled exception. It should fail cleanly instead, so the save reports failure and the caller rolls the transaction back rather than crashing midway.

The loop over bhGrid1 rows copies each ItemID into dt.itemInfo[i]. It fills Quanty with decimal.Parse on the QUANTITY cell. An empty cell is turned into "1" first, but any other text that is not a decimal throws right there. That happens after earlier rows are already written into dt, and before the prepare, calculate and commit steps that follow. The method already returns bool, and the comment says a bad value makes decimal.Parse throw. So the cleanest fix is to switch to decimal.TryParse straight into dt.itemInfo[i].Quanty and return false on a bad value. Wrapping the call in try/catch would only hide the exception.

I keep the empty-means-1 rule exactly as it is. I also update the comment so it says a bad value fails the save instead of throwing. The caller's rollback and any user message on a false return still need a check. A test should enter non-numeric quantity text, such as "-", and assert that the save fails without an exception. It should also check that an empty cell still saves as quantity 1.